When a SWISS connection logs in with the right credentials but asks for the championship list of a folder that doesn't exist on the FTP server, the failure should come back as an AlkamelException. That lets callers handle it the same way as a bad password, not as a raw FTP error.

The existing test only proves that a wrong password makes populateEventList throw an AlkamelException with an inner exception. It says nothing about what populateChampionshipList does when the login succeeds but the requested event folder is missing. That path probably lets the FTP client's own exception escape, or maybe returns an empty list. Either way, callers that catch AlkamelException would handle it differently from other connection failures. I want the connector to wrap that failure too, so the contract is the same for both kinds of server-side error.

To pin this down, I'm extending the same test rather than adding a separate one. It reuses the in-process FtpServer and the Connection already built. After the wrong-password assertion, I set the password to "secret", which I'm assuming is the credential the test server accepts. Then I assert that populateChampionshipList(conn, "Nowhere") throws AlkamelException. I'm renaming the test so its name covers both cases. If the connector doesn't already wrap this error, its championship listing code needs a look so it does.